The helper troop data type in Share exposes each field under several names. The level, for example, is available as Level, level and helperTroopsLevel, and the friend flag as both isFriend and isHelperFriend. Callers pick different names at random, which makes the code hard to read and search. I want one canonical accessor per field, with every caller using that one name.

Right now the class wraps its private fields (m_helperIndex, m_refIndex, m_troopsId, m_level, m_skillLevel, m_outfitId, m_weaponId, m_isFriend, m_playerName, m_playerRank) in many getters each. ID and playerId duplicate HelperIndex, uid duplicates RefIndex, and troopsNo duplicates TroopsId. level and helperTroopsLevel duplicate Level, SPSkill and exclusiveSkillLv duplicate SkillLevel, and defaultCharaIdx duplicates OutfitId. weaponIdx, isHelperFriend, userName and rank duplicate WeaponId, isFriend, HelperTroopsPlayerName and HelperTroopsPlayerLevel. helperTroopsData simply forwards to HelperTroops. I'm keeping the PascalCase names plus isFriend and drop the aliases. Keeping the lowercase ones instead would leave the API mixed. I'm leaving friendCode and GeneralNo as they are for now.

Deleting a getter breaks every caller that used it, so this has to happen in the same step as the caller updates. In the explore helper list builder, uid, rank, level, defaultCharaIdx, weaponIdx and exclusiveSkillLv become RefIndex, HelperTroopsPlayerLevel, Level, OutfitId, WeaponId and SkillLevel. The friend filtering and the HelperTroopsData rebuild in GameDataHolder switch to isFriend, HelperTroopsPlayerName and TroopsId. The battle EXP slot switches to HelperTroops and Level. The results must be the same, since every alias returns the same field. The one thing to watch is the defaultCharaIdx==0 → -1 mapping, which must stay in place on OutfitId. The compiler catches any caller I miss. Existing tests that build helpers should still pass unchanged, apart from having their member names updated.